The startup registration test resolves IAdjustmentStatesReporter. That builds the real reporter and its dependencies inside the unit test, so the test depends on runtime state it has no reason to touch. The test should only confirm that the reporter is registered in the container.

The StartTests method checks the container wiring after startup. Its assertions for IBrushManager and IBrushModel only call IsRegistered. The check for IAdjustmentStatesReporter is different: it calls Resolve and asserts the result is not null. Resolving builds the whole object graph. The reporter probably pulls in services or state that the test environment does not set up, which makes the test fragile or slow. It also tests the reporter's construction rather than the registration.

The simplest fix is to match the brush checks and assert container.IsRegistered for the interface. That keeps the intent, which is that startup registers the reporter, without creating it. I'm not mocking its dependencies, because that would add setup unrelated to the test's purpose. The cost is that a broken constructor would no longer be caught here. That belongs in a dedicated test for the reporter. Nothing else in the file needs to change.